The statistics request body is malformed. Entries in the array run together with no commas between them, and each URL goes in raw, with no quotes and no escaping. The body should be a valid JSON array, with each entry separated from the next and each URL quoted and escaped. That way the server can parse the reported statistics.

StatisticRequest builds its body by concatenation. In the loop over messages it appends an object per entry, with the timestamp unquoted, which is fine. But the URL goes in as a bare value, and nothing separates one object from the next, so two entries come out as adjacent braces. The class summary even says that only the search builders escape text, and the method's doc comment states the missing commas and quotes outright. The fix is to put a ", " before every entry after the first and to wrap each message in quotes, passing it through EscapeJsonString, the same helper the search builders use. I prefer that to writing a new escaper. The two doc comments need updating to match.

The rule that timestamps are indexed by the messages index stays as it is. A test should feed two URLs with timestamps 1 and 2. It should assert the exact joined text: both objects, each URL quoted, separated by a comma and space. That pins down the quoting and the separator together.